The ImageWindow control keeps the backing delegates for its wrapped events (evSaveImage, evCheckMonitorInfoRegisterd, evPlayLive and the rest) in fields named ae, af, ag and so on. In the save-image paths and elsewhere you cannot tell which event fires, which makes the multi-live-monitor logic hard to read and easy to break. These fields need descriptive names, with no change in behaviour.

In both save-image branches, when getPlayIconState equals IconState.MultiPlay and ai is not null, the code clears ASR500MulitLiveMonitorInfoRegisterd. It then raises ak if ak has subscribers. If the flag comes back true, it raises ai with the file name and sets ret to ERROR_SUCCESS. Only the event accessors show that ai backs evSaveImage and ak backs evCheckMonitorInfoRegisterd. The names carry no meaning, and that is the whole problem. Nothing is functionally wrong.

I'll rename each backing field after its public event with an _ev prefix: _evSaveImage, _evCheckMonitorInfoRegisterd, _evPlayLive, _evPlayControl, _evMonitorInfoUpdate, _evGetPicturePosition, _evClearImage and _evMute. That keeps the explicit add/remove accessors exactly as they are. I'm choosing this over collapsing them into field-like events. The code raises these delegates directly in several partial-class files, and a pure rename keeps every null check and invocation identical, including the ?.Invoke on the mute path. Every use has to change together: the declarations, the accessors, MonitorInfoUpdate, and the play-live, play-control, clear-image, picture-position and mute call sites. The two save-image methods here also need updating, or the build breaks. The existing behaviour tests should pass unchanged. In particular, the save path should still raise evSaveImage only when a handler for evCheckMonitorInfoRegisterd sets the registered flag.